The ParticleSystem property-reading blocks name their cast input `x`, which tells a reader nothing. Across this family, including the collider2D block, the local should say what it holds. That makes the null check and the property read easier to follow. Behaviour must not change.

Right now `In()` casts `ParticleSystemIn.Value` with `as` into a local called `x`. If the result is null it writes "ParticleSystem is NULL" to `errorMessage` and fires the Error trigger. Otherwise it copies `x.collider2D` into `collider2dOut` and fires the default trigger. The single-letter name appears in all three places and hides the fact that it is the ParticleSystem. I'll rename it to `particleSystem` here and in the sibling blocks (tag, hingeJoint, guiText, name, collider, audio, gameObject, networkView, particleSystem and probably others) so they stay uniform.

One point needs care. Inside a Component subclass, a local named `particleSystem` would shadow the inherited `particleSystem` property. These blocks are not Components, though, so the name is plain. In the block that reads `particleSystem.particleSystem`, the name looks odd but still resolves to the local followed by the property. Nothing else changes: the cast, the null test, the message text and the trigger order all stay the same. Existing tests should cover both branches, null or wrong-typed input and a valid system, and they should still pass unchanged.